The rigging panel and cabinet-position logic in the acoustics-and-mechanics service does not reliably recognise which units in the mechanical data are loudspeaker cabinets. Ground-stack and suspended panels can end up with wrong or missing cabinet positions and speaker names, the cabinet count used when the cabinet count changes can be off, and single-point suspension can take its vertical angle from the wrong unit. Cabinets should be identified the same way everywhere. Ground stacks should still be numbered top-down, and single-point suspension should follow the first cabinet's relative angle.

Wherever this service needs the cabinets out of a list of UnitRelativeResponseDTO, it compares the integer UnitType field against the AcousticUnitType enum. It uses PrimarySpeaker for counting and filtering, and IdenticalPrimarySpeaker in the single-point suspension branch. That covers the ground-stack panel builder (which counts cabinets and labels them downward, so four cabinets read 4, 3, 2, 1), the suspended panel builder (which labels upward from a position counter), ModifyPositionOnCabinetCountChange, and the method near the end that builds acousticUnits from mechanicalData.UnitsRelativeDTO.

The UnitType value on these DTOs describes what kind of unit the row is. The AcousticUnitType enum appears to describe a finer acoustic role. Casting one enum to int and comparing it with a field that is probably populated from the other is fragile. If the integers don't line up, cabinets are silently skipped: the count comes out low or zero, panels get no CabinetPosition or speaker name, and the positional dictionary is rebuilt from a wrong count. The single-point branch is worse. It looks only for IdenticalPrimarySpeaker, a narrower role than every other site uses, so the array's vertical angle can come from no unit at all, or from one that is not the first cabinet.

My fix is to compare against UnitType.Acoustic at every one of these sites, so "is this a cabinet" has one meaning across the file. I considered keeping AcousticUnitType and adding IdenticalPrimarySpeaker to the PrimarySpeaker checks. That would keep two vocabularies mixed, and any other acoustic role would still be dropped. Checking the unit category is the question the code actually asks. For the single-point case, FirstOrDefault over acoustic units gives the first cabinet in list order, and I will update the comment there to say so rather than mention the identical primary speaker.

On edge cases: the numbering direction stays the same on both paths. The ground stack still counts down from cabinetCount and the suspended path still counts up. What changes is which units take part. Non-acoustic rows in the same list still get a panel entry but skip the cabinet branch, as they do today. In the single-point branch, unitRelative is still dereferenced without a null check, so an array with no acoustic units would fail there. The wider filter makes that less likely than before, but it does not remove the risk, and that code deserves its own look.

Before switching, I need to confirm that UnitType is in scope in this file and that its Acoustic member matches what the mechanical layer writes into UnitsRelativeDTO.UnitType. After the change I should search for any remaining AcousticUnitType comparisons against UnitType fields elsewhere in the service, because the same mismatch probably exists there. If AcousticUnitType ends up unused in this file, its using directive can probably go.

A test should feed a mixed list of acoustic and non-acoustic units, for example four cabinets plus rigging elements. It should assert that a ground stack labels the cabinets 4, 3, 2, 1 in list order, that a suspended array labels them upward, and that non-acoustic rows get no cabinet position. Another test should check that ModifyPositionOnCabinetCountChange counts only the acoustic units. For single-point and single-point-low suspension, a test should check that the vertical angle follows the first acoustic unit's relative angle, even when that unit was not marked with the identical-primary role.